The tutorial's first robot, sumoistnoodle (Asia, Gen I), is too weak: the early map fights are not rated easy for it, and a new player can lose the first fight. Its stats need rebalancing so the tutorial is winnable by play.

This test buys support cards and then returns to the garage. It expects sumoistnoodle to rate 245 before the cards, and 249 with the +5% light and +5% revenge damage cards. The rebalance raises the robot's base stats, probably in the robot data rather than in the rating formula. I keep the formula untouched and only move the expected number, so this test still checks how the support cards feed the rating. With the new base of 335 the garage should show †339. I rewrite the comment to match, so the arithmetic stays clear.

Other tests depend on the same data and have to move with it. The robot info screen's rating changes to 335. Build order and map difficulty labels also shift. New tests should pin down two things: tutorial nodes are rated easy, with light damage and health upgrades applied from node 3, and node 1 is won by scripted play.